On the expedition lose window, the continue cost shown is the wrong figure. It is looked up from general item pricing using the player's gem count, not from the expedition's own continue price, which grows with each continue. The displayed cost and the "can afford" colouring should reflect the real expedition continue price and the player's actual gem balance.

Today the window reads the gem count from `userData.gem` and asks `GDE_ItemData.Instance.itemPrice.GetContinueCost(item, have_count)` for the cost. That lookup is keyed on how many gems the player holds, so the cost tracks the player's balance instead of the expedition's continue count. The expedition battle handler already knows how many continues have happened, so the price should come from it. I'll fetch the handler with `BattleHandle.GetBattleHandler(GDE_MapType.Expedition)` and call `GetContinuePrice(out item, out require)`. That call also fills `item`, which is the item the old lookup was passed. For the balance I'll use `CurrencyMgr.Instance.GetCurrency(GDE_PriceType.Gem)`, which the other expedition UI probably reads too, so all the screens show the same number.

The `require <= have_count` colouring stays as it is. What still needs a look is whether the continue button and any purchase request use the same `item`/`require`. A test should check that the shown cost rises after each continue and does not change when only the gem balance changes. It should also check that the colour flips exactly when the cost equals the balance.